Many Revit elements, such as family instances placed on a host or with a reference level, report no level through their own LevelId. Tools that report or filter by level then miss them. Level lookup should also fall back to the level named in the element's level parameters.

Today the element parameter helpers have no shared way to find the level an element stands on. Callers probably read Element.LevelId directly, and that is often invalid for family instances, hosted elements and some schedule-driven elements. For those, the level lives in a parameter instead: FAMILY_LEVEL_PARAM, INSTANCE_REFERENCE_LEVEL_PARAM or SCHEDULE_LEVEL_PARAM. I want one internal helper that tries LevelId first and then walks those parameters in order. For each parameter it accepts only an ElementId storage type that resolves to a Level, and it returns null otherwise. Returning null rather than throwing suits elements that legitimately have no level.

Checking StorageType guards against calling AsElementId on a parameter that stores something else. The Level type test filters out invalid ids and non-level elements.

The call sites that currently read LevelId still need to switch to this helper; I'll find them. Tests should pin down three cases:
- an element whose LevelId is set, so the parameter path is never consulted;
- a family instance with an invalid LevelId but a reference level parameter;
- an element with neither, which yields null.